Segment descriptions lose information when copied or read back from XML. A segment that refers to a source frame comes out of Copy or Read without its frame, and the stored segment count may not survive either. Copying a segment and reading it back from saved XML should both give the same description as the original, frame and count included, so saved stream metadata stays faithful.

Right now the InfoSegment copy only touches the frame when the target already has a SourceFrame, and then copies into that object. A fresh segment has none, so the frame is silently dropped. It also checks `info != null` after `info` has already been used. Read has the same flaw: on a "SourceFrames" element it only reads when SourceFrame already exists, so a fresh segment skips the frame. I will clone the source frame with `info.SourceFrame.Copy()` when the source has one. In Read I will create a new InfoFrame when needed and always read into it. Cloning, rather than sharing the reference, keeps the copy independent of the original.

The count is restored through the SegmentCount property in both Copy and Read. Since the frame segment in the test sets SegmentCount explicitly, I will assign the backing `segmentCount` field directly instead. That way the stored value comes back exactly, whatever the property does beyond storing it; what its setter actually does still needs a look. I will also make the "GroupID" check an `else if`, like the rest of the chain, so that after `ReadString` on ID the reader's new position is not checked again. The round-trip test should write a segment stream holding a plain cutout segment and a frame segment with a count of 6. It should then check that both a Read into an empty stream and Copy() produce identical XML.